A content load in the GUI cannot be cancelled once it starts. When a load throws, listeners still get ContentLoaded as though it finished. Loads should be cancellable, and ContentLoaded should fire only after a load that actually completed, so listeners never act on partial or failed content.

The BackgroundWorker in Fenmevan.Gui is built with WorkerSupportsCancellation set to false, so any call to CancelAsync on it probably throws instead of stopping the load. BWRunWorkerComplete already returns early on e.Cancelled, and its comment says listeners should only hear about a complete load. With cancellation disabled, that branch can only be taken if BWDoWork sets e.Cancel itself. The same handler also never checks e.Error, so an exception in BWDoWork still leads to ContentLoaded being raised.

My fix turns on cancellation support and treats e.Error the same way as e.Cancelled: return without raising the event. I would rather suppress the event than rethrow, because the existing contract is that the event is simply not raised for an incomplete load. Cancellation also only takes effect if BWDoWork checks CancellationPending and sets e.Cancel. That still needs a look, and whichever caller triggers cancel needs one too. Tests should cover three cases. A cancelled load must not raise ContentLoaded, a load that throws must not raise it either, and a normal load raises it once.